The tray context menu fields `_summary` and `_reset` carry the five-hour usage lines, but their names don't say so. They sit next to `_weeklySummary` and `_weeklyReset`, which makes the code misleading. The names should make each item's usage window obvious so that future edits don't mix up the two. This is a naming cleanup only, and the menu should look and behave exactly as it does now.

In `TrayApplicationContext` there are four disabled `ToolStripMenuItem` fields. `_summary` and `_reset` are added to `_menu` first, ahead of a separator, and get their text from `presentation.FiveHourSummary` and `presentation.FiveHourReset`. `_weeklySummary` and `_weeklyReset` follow the separator and get the weekly text. So the five-hour pair are named generically while their weekly siblings are named specifically, which reads as if they were the general summary. I'm renaming them to `_fiveHourSummary` and `_fiveHourReset` to match the presentation properties they display. I prefer that to renaming the weekly fields the other way, because the presentation model already uses the FiveHour/Weekly prefixes. The fields are private, so the only places to update are the declarations, the `AddRange` call and the assignment block. Order, `Enabled = false` and the separator all stay as they are.

While I'm on this naming pass, the preview harness's `CheckTrayLifecycle` calls its `ResetNotification` list `reminders`. I'll rename it to `notifications` and shorten its type to plain `List<>`, which probably relies on an existing using or global using. I should still confirm that compiles. No behaviour changes, so a test only needs to pin down that the tray lifecycle check still passes: the menu texts come from the presentation as before, and `VerifyResetNotifications` receives the collected list.